The scene-view step toolbar in the cached state editor copies `system` into a local at the top of its scene GUI handler, and the code below uses that local in some places and the field directly in others. The local's name is also easy to confuse with the `CachedStateSystem` static type it sits next to. `Save()` has a redundant pair of parentheses around `GetComponent<Course>()`. This is a readability cleanup, part of a wider tidy-up of the editor code. The toolbar and Save must behave exactly as they do now, with fewer misleading names and less noise.

In `CustomOnSceneGUI`, the first thing I do is `var _cachedStateSystem = system;`. After that, the current-step label, the "Choose Step" popup, the record button and the Next bounds check read `stepIds` through that local, and the copy button passes the local on. The static state is reached through `CachedStateSystem.currentStepId` and `currentStepIndex`, sometimes on the same line. A local that differs from the type name only by an underscore and a lower-case first letter makes those lines hard to read. It also suggests the copy is a snapshot with some purpose, when it is only another name for `system`.

The fix is to drop the local and use `system` everywhere. This is the same object, and `system` is already used directly elsewhere in the file, for example in `Save`. I could rename the local instead, but two names for one object is exactly what I want to get rid of. Nothing in the method seems to reassign `system`, so the alias never protected against anything. I will make sure the field cannot change in the middle of the handler.

While I am in this area, I will remove the redundant outer parentheses around the label string and around `system.GetComponent<Course>()` in `Save`. The order of operations stays the same: `RemoveEmptySteps`, then `OnValidate`, then `CacheStep`. The comments stay as they are. They still hold, for example the one about `FirstOrDefault` returning key 0 on no match, and the one about `currentStepIndex` needing to be a `stepIds` key. Other editor files get the same kind of tidy-up: redundant casts, fully qualified names, and misspelled identifiers and regions. None of those should change behaviour either.

There is no new logic to test. The useful check is a manual one in the editor. The toolbar should still show "Current Step: N", the popup should list the steps numbered from 1, Next should stop at the last step, and record and copy should act on the same system as before. Save should still strip empty steps, validate the `Course` and re-cache the current step.